When a user adds a new row to a list-control table on a form and fills it in, then saves, the new row's values never reach the server. Only edits to rows that already existed get uploaded. New rows need to upload just like edited ones, or entered data is lost. The existing app test should also cover an added row, not only an edited one.

The test for the list-control table only edits row 1 of the Checks table and waits for user field 245 at RowIndex 1 to come back from the server. That is why a missing upload of new rows has gone unnoticed. On the client, adding rows puts the new user field values into viewModel.DocumentFieldList, or into DisableFieldList for disabled fields. They are never added to viewModel.Document.UserFieldValues, which is probably what gets sent on save. So an added row shows on screen but is dropped. I'll add each new value to Document.UserFieldValues in both the enabled and the disabled loops. I won't rebuild the document's list at save time, because keeping the two lists in step where rows are created is the smallest fix.

The test gets extended and renamed. After editing row 1 it taps add_new_row_btn and then taps CellFrame at index 4. That index assumes row 1 takes up four frames: its cell plus up, down and delete. I should check that this layout holds. It then types "Glass clamps checked", confirms, and saves. The SpinUntil condition must require both field 245 at RowIndex 1 with the old text and at RowIndex 2 with the new text, so that the added row is pinned down without losing the edit check.